Online matches misbehave on devices whose system language writes decimal commas, such as German. Position updates and the start-time handshake carry numbers as text. A peer with a comma locale sends "0,500" where an invariant peer expects "0.500", or it fails to read what the other side sent. Remote sticks and bridges then jump or stop, the countdown sync breaks, and parsing can throw. These messages should mean the same thing on every locale.

Two smaller problems also need fixing. A typed port that is not a number, or is out of range, should not crash or be saved. A player who falls should not throw when their stick is already gone.

Several kinds of numeric message are built and read with culture-sensitive calls. The "120" position message is assembled with string.Format using "{0}_{1}_" and "{0:F3}" patterns over Time.time, the stick's local position and yaw, and the last bridge's angles and scale. On the receiving side each decimal piece goes back through float.Parse. The "001"/"002" clock handshake formats Time.time and gameWillStartTime - Time.time with "{0:F5}", and the client reads it back with float.Parse on comma-split fields. All of these follow CultureInfo.CurrentCulture. On de-DE, "{0:F3}" emits a comma, and float.Parse rejects or misreads a dot.

The commas cause a second failure. The handshake already uses ',' to separate mData from the wait time, so a comma inside a number shifts the split fields. The cure is to make the wire format culture-independent in both directions. I'll pass CultureInfo.InvariantCulture to every string.Format that writes wire data and to every float.Parse that reads it.

I could instead set CurrentCulture globally at startup. That would also change how numbers look in the UI, and it hides the dependency. Explicit invariant formatting at each network call is more local and easier to check. The integers in the position message, gamePlayerPosTimerId and the bridge index, don't depend on culture, but I'll pass the invariant culture to the whole call anyway for consistency.

The port field calls int.Parse(mText) when the text is longer than 2 characters, so non-numeric input throws. It also accepts values above 65535, then parses a second time for PlayerPrefs. I'll switch to int.TryParse, which leaves x at 0 on failure. I'll require x > 0 && x <= IPEndPoint.MaxPort, and then save x directly.

In the fall handling, areaInfo.stickObject can be missing for some clients. The DOLocalMoveY call on it is probably what throws, so I'll guard it with a Unity truthiness check. The selfObject move above it and the GameDrawAreaResetPos() call after it stay unchanged.

For tests, MatchTests should set CurrentCulture to de-DE while the peer sends a dotted "120" message. It should then assert that the stick reaches (1, 0, 3) and the bridge scale reaches 4. In the private-game flow, it should also switch to de-DE before the peer sends "0011.00000". The reply must then match a dot-decimal pattern with five fractional digits. Matching exact time text is fragile, so a regex is better than StartsWith on the remaining-time part. Each test must restore the invariant culture afterwards so later tests aren't affected.

Other changes from the same pass touch these code paths. LuckyTransformTween needs its transform cached in Awake, not Start, so targets set in the same frame work. Its "asking for the current value" rule changes with it, so the board test drops its extra frame. The panel makers need to tolerate a missing background twin when clearing pages. I'll also check whether any other SocketSend or Parse site in the project formats floats without a culture.